The user entity in the MOD namespace names its sub-group name backing field and property-name constant with an inconsistent, typo-like casing (subgrouPName). This makes the code harder to read and search, and it should follow the same camel-case convention as its sibling members, with no change in behavior.

Right now the class holds a constant strsubgrouPName with the value "SubGroupName", and a private field subgrouPName. The property getter returns that field, and its setter passes both to SetProperty<string>. Every other member uses clean casing, for example strSubGroupID, strUserType and subgroupID. This pair stands out with its stray capital P and lower-case g, so it reads like a typo and is easy to miss in a search for "SubGroup". I'll rename the constant to strSubGroupName and the field to subGroupName. Both are private, so the only places that use them are this property's getter and setter.

The string value "SubGroupName" must not change. It is the name SetProperty raises in change notification, and bindings probably depend on it. I won't touch the public property name either. A test only needs to confirm that setting the property still raises a change notification named "SubGroupName" and that the getter returns the new value.